In the poker hand evaluator, the variable holding every card of the flush suit is named as if it held exactly five cards, though it can hold more. Readers take it to be the final five, which invites bugs when the flush and straight-flush logic is edited. The name should match what it holds.

The flush detection groups the hand by suit and takes the first group with at least StraightWidth cards. That whole group becomes a list named suitedFive. The list can hold six or more cards, since only the flush entry trims it, by ordering on HighValue of the rank and taking StraightWidth. FindStraight is then called on the untrimmed list, which is correct: a straight flush may need a low card that the top-five cut would drop. The name suggests a five-card set, so someone could "simplify" by passing the flush result to FindStraight and lose straight flushes such as a wheel next to a high flush card.

I rename the variable to suitedCards everywhere it is used in this block and leave the logic alone. It is a local, so nothing outside this method needs to change. No behaviour changes. A test with seven cards of one suit, where the straight flush uses cards outside the top five, would guard the intent the new name makes clear.